In the job-record retrieval code, the local variable that holds the user-facing error text is named `aPE`. The name says nothing about what it holds, and it makes the two error paths hard to read. Other parts of this namespace have similar naming slips, such as a misspelled login flag and pointer parameters whose names don't match what they carry. I want these names to say plainly what they hold, so maintainers can follow the error handling at a glance. Behaviour must not change at all: the same messages should be logged and thrown under the same conditions.

There are two catch blocks in the job retrieval code that build an error string in a local called `aPE`. In the first, `aPE` starts as the formatted `ErrorRetrievingJobs` text and is written to `aEntry.Message`. After `aEntry.Create()` it may be overwritten with `ErrorJCMInUse`, `ErrorJCMCorrupt` or `ErrorJCMNotFound`, depending on `ex.Message`, and it is then passed to `JobListProviderException`. In the second, it starts as `ErrorReadingJobData`, has `aJobLocator` appended when that is non-empty, and is used for both the log entry and the exception. In every case the value is a message, so I'm calling it `aMessage`. That follows the `aEntry` prefix style already used here, and it mirrors the `Message` property it feeds.

This is a pure rename inside each catch scope, so no callers or signatures are affected. I could also tidy up the redundant `string.Format` calls that have no arguments, but that would blur a naming-only change, so I'm leaving them as they are. The same pass covers the related spots elsewhere. `isLogineValid` becomes `isLoginValid`. The `fileNames` parameter and local in the file-location P/Invoke become `fileLocation` and `fileLoc`, because the native call returns a single location. A comment that still refers to `fileDescriptor` is corrected to `fileDesc`. Renaming a parameter in a `DllImport` declaration doesn't change marshalling, because binding is by position.

One subtlety has to survive the rename: the log entry records the generic message before the specific JCM override, while the exception carries the overridden text. The ordering stays exactly as it is. A test should confirm that a "File in use" exception still logs `ErrorRetrievingJobs` and throws with `ErrorJCMInUse`. It should also confirm that a row-read failure appends the job locator to both the log message and the exception message.